The DeviceID.Get helper is hard to read. The Unity player class is held in a variable named `up`, and the Android ID is stored in a temporary variable only to be returned on the next line. Tidy it up so the intent is obvious, with no change in behaviour.

Get currently does the following. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in `up`. It reads the static currentActivity from that class and asks the activity for its content resolver. It then calls Settings$Secure.getString with the key "android_id", puts the result in `android_id`, and returns that variable. The logic is fine. The problems are the cryptic name `up` and the extra local with a blank line before the return. I'll rename `up` to unityPlayer so it matches the Java class it wraps, and return the getString result directly.

I'm leaving the rest alone. The AndroidJavaClass and AndroidJavaObject instances are still never disposed, and a null return from getString still passes straight to the caller, as it did before. The public signature stays the same, so no callers change. A test, which would probably need to run on a device, only has to confirm that the returned string is identical before and after the cleanup.